The indent-creation code for items still refers to the persistent entity classes under `MMDAL.Poco`. Those classes, including Item, WorkCenter and SKU, are now meant to come from `TalraVia.Poco`. Other business-layer classes are moving the same way, and the Rating code already mixes the two. This file needs to load its entities from the new namespace so it builds against the current data layer and behaves as before. That behaviour covers:

- stopping when an item has no routing;
- taking the receiver from the work center's in-charge;
- taking the first material's process from the SKU;
- taking the unit of measure from the item's stock UOM.

Today this code walks `ListItemDTOs` and loads each item through `_GenericNhibernateLazyLoadingFrame.Get<MMDAL.Poco.Item>`. It reads `Routing.Id` from each item, and a value of -1 stops the whole request. Further on, while it builds indents per routing step, it loads three more entities. Each step's WorkCenter supplies `Incharge.Id` as `ReceivedbyId`. The routed SKU supplies `Process.Id` for the first step's material. The routed Item supplies `StockUOM.Id` for the material's `UOMId`. All of these loads are typed against `MMDAL.Poco`.

The entity classes the data layer works with now live in `TalraVia.Poco`. The Rating class in the business layer shows the conflict clearly. It declares a `TalraVia.Poco.Rating` variable but converts into `MMDAL.Poco.Rating`, so the two namespaces are already colliding. As long as this file names the old types, it either fails to build or asks the lazy-loading frame for classes that probably no longer match the NHibernate mappings. What I need is for every generic `Get` and every local variable here to name the `TalraVia.Poco` type instead: Item twice, WorkCenter in both step branches, and SKU once.

I could add a `using` directive, or an alias, and drop the qualifier. However, this code sits in `namespace Evrenia.MMBLL.Item`, so a bare `Item` would probably resolve to that namespace rather than the class. That makes full qualification the least ambiguous choice. It also matches how the CycleClass, Process, Store, CostCenterAllocation, SupplyGroup and Rating classes write these types, and I want the whole business layer to read the same way. I'll keep the change to a namespace swap and leave the logic alone: the -1 routing check, the order in which work centers, SKU and item are loaded, and the field assignments stay as they are.

The risk lies in the shape of the new classes. The code depends on the `TalraVia.Poco` entities exposing the same members: `Routing` on Item, `Incharge` on WorkCenter, `Process` on SKU and `StockUOM` on Item. Each needs an `Id`. I still need to check that these exist with the same names and that they lazy-load under the new mappings. If one is named differently, the build will catch it. If a mapping is wrong, it would probably only show up at runtime as a null reference inside the step loop.

Beyond this file, I should search the whole solution for any remaining `MMDAL.Poco` references. That includes the Rating detail handling past the part I'm working in, and any DAL helper that still returns old types into this layer. I should also confirm that the business project references the assembly that provides `TalraVia.Poco`, and that the NHibernate mapping files name the new classes.

A test should build an indent request for an item that has a routing and check three things:

- `ReceivedbyId` equals the work center's in-charge for each step.
- The first material's `ProcessId` comes from the SKU's process, not from the routing step.
- `UOMId` equals the item's stock UOM.

A second case should give an item whose routing id is -1 and confirm the request stops as before. Together these cover every entity load this file touches.